Serialized object files do not survive a change of thread culture. A DateTime or double written under a German culture either fails to read back or comes back wrong under an English culture, and DateTimes also lose their milliseconds. Primitive values should round-trip exactly, whatever the writing and reading cultures are.

Right now primitives are written with objToSerialize.ToString(), so the text follows the current culture. A double gets a comma decimal separator under de-DE, and a DateTime gets a culture-specific format with no sub-second part. On the read side, DateTime.Parse uses the current culture, and Convert.ChangeType takes DateTimeFormatInfo.CurrentInfo. A file written under one culture and read under another therefore misparses or throws. Swapping in the invariant culture alone would not be enough. Plain ToString of a double can drop precision, so 0.1+0.2 would not compare equal, and the default DateTime format drops milliseconds. So I write DateTime with "o" and double/float with "R". Everything else goes through Convert.ToString with the invariant culture. On the read side I parse DateTime with the invariant culture and RoundtripKind so the Kind survives.

The primaryKeyRef path has the same ToString and ChangeType pattern, so it needs the same invariant treatment. The test should serialize under de-DE and deserialize under en-US. It should check that a DateTime with milliseconds and 0.1+0.2 come back equal, and it should restore the original culture at the end.